In the expression editor, adding a report parameter from the category tree to history records the wrong thing. If I select "Year" under "Параметры отчета", add it to history, then pick that history entry and insert it, the expression becomes just the bare name instead of "=Parameters!Year.Value". History should store exactly what a direct insert from the category tree would produce, so that reusing an entry yields a valid reference.

When the category tree is active (GetSelectedTreeIndex is 0), the add-to-history handler calls DesignerUtility.AddFavoriteFunc with the parent group's text and the selected node's Text. Its own comment says this differs from bCopy_Click, which inserts the node's Tag. For parameters and fields, Text is only the display name ("Year"), while the Tag holds the full reference ("Parameters!Year.Value"). So inserting the history entry later puts a bare name into the expression. The fix is to store Tag.ToString() rather than Text. That way history and direct insert agree, and the history side doesn't have to rebuild references per category. Nodes without a Tag (probably group or intermediate nodes) have nothing meaningful to insert, so I extend the existing Parent != null guard to also require Tag != null. That skips them instead of throwing on ToString. I'll update the comment to match. Entries already saved as bare text are probably left as they are. Whether anything else reads these entries expecting the text still needs a look.

The test should walk the real UI. Open ExprEditorDlg on a sample report and wait for tvOp to populate. Select Year under "Параметры отчета" and press toolStripButton5 to add it to history. Then switch ultraExplorerBar2 to the history group, select the first node of tvOpFavorite, and insert with toolStripButton3. It should assert that the expression is exactly "=Parameters!Year.Value".